The level obstacle scripts still depend on the Boo runtime. Some import Boo.Lang.Runtime, and several build their grid tags such as "Col3Row7Extra" through RuntimeServices.op_Addition chains or heavily parenthesised concatenation. We want these scripts to compile and run with no reference to Boo.Lang.Runtime, probably so that library can be dropped from the project. The tags must come out exactly as they do today, character for character. Otherwise FindWithTag returns null and setup fails on the next GetComponent call. The code should also be easier to read.

In this level script, Boo.Lang.Runtime is imported at the top. The tag lookups already use plain C# concatenation, but with extra parentheses: ("Col" + (row)) + ("Row" + (col)) + "Extra", plus the same pattern without a suffix and with "Bg". This happens once in the loop that calls SwapTextures on every Extra object, and three times in the loop that copies inScene, clear and the other flags from the Extra object onto the ObjectManagingObstacles component. The nearby comments say the row value follows "Col" and the col value follows "Row", so col = 2 and row = 5 gives "Col5Row2Extra". I keep that pairing exactly as it is. This change is not the place to alter which tags get looked up. Other level files use the opposite pairing, and whether this one matches its scene probably still needs a separate look.

I flatten each lookup to "Col" + row + "Row" + col + suffix. C# + evaluates left to right, so "Col" + row is already a string before anything else is appended, and each int becomes its decimal text with no padding. The result is the same string the grouped form produces. I also remove the using directive. I need to confirm that nothing else in this file relies on Boo.Lang.Runtime. The other level scripts that call RuntimeServices.op_Addition directly get the same rewrite, and any further level files still need checking for leftover references before the assembly can be dropped.

A test should pin down that the generated tags stay identical. For example, col = 2 and row = 5 should still give "Col5Row2", "Col5Row2Extra" and "Col5Row2Bg" here. A second check is that the scripts compile with no Boo reference in the project.